The test fixture for participant rows still supplies a password value, as if the program needed it to read a participant. It no longer should. The fixture should hold only the truly required values, so tests prove participants load without a password.

The shared `Base` dictionary in `CloudWindowTests` holds, per table, the values a row needs for the program to read it, under account DEMO. For `participants` that set is currently `id_compte`, `niveau_acces`, `actif`, and also `mot_de_passe=x`. As long as every participant row the tests build carries that dummy password, a test would still pass even if the reading code went on depending on the column. Taking it out of the minimal set makes the fixture match the stated purpose: a participant is readable without a password. I prefer this to leaving the value in and adding a separate test, because `Base` is the single place that defines "minimal", and every test built on it then checks the new expectation.

I still need to confirm a few things. The table schema the tests insert into must accept a row without `mot_de_passe`, probably meaning it is nullable or has a default. Any test that really needs a password should supply one explicitly rather than inherit it. A test should create a participant from `Base` alone and assert that the cloud window loads and shows it.